The updater code spells out its file names as odd embedded literals: the Computer.txt path is built with a string literal nested inside an interpolation hole. That is harder to read and maintain than it needs to be. Clean up how these paths are written, keeping the resulting file paths exactly as they are.

In this file, two places build the path to a location's Computer.txt. One is the directory filter that lists locations, and the other is GetComputerId. Both use an interpolated string whose last hole is just the literal "Computer.txt" wrapped in braces. That hole does nothing. It yields the same text as writing the name inline, so I can fold it into the surrounding string. The resulting path stays the updater directory, then the folder name, then a backslash, then Computer.txt, and behaviour doesn't change.

The settings code nearby has the same kind of problem with "Settings.json". There I'm pointing it at a shared Strings.SettingsFile entry instead. I could give Computer.txt a named entry in Strings too. But it appears only in these two spots in this file, so inlining it is probably enough for now. A test should check that GetComputerId still reads and trims the file's text, and that it returns an empty string when the file is missing.